Several places call the path-conversion extensions as plain shared methods, such as FileSystemInfoExtension.ToStructuredPath(x). That reads badly and is inconsistent with how extension methods are meant to be used. Call sites should use the ordinary member-call form. Behaviour must stay exactly the same.

In the template backup deletion, the recycle-bin path is built by calling FileSystemInfoExtension.ToStructuredPath with templateDirectory or backupDirInfo as the argument, then reading PathAsString. The same static-call style shows up in the slide-locker publisher, the tree view model and the cache-folder cleanup. One of those is fully qualified, and one goes through StructuredPathExtensions instead. Since ToStructuredPath is an extension method, I can write templateDirectory.ToStructuredPath.PathAsString and backupDirInfo.ToStructuredPath.PathAsString without changing what happens.

The choice of which folder gets recycled stays exactly as it is. The condition is still a single subdirectory and no files, so the comments about Foo versus Bar\Backup still apply. The instance form only binds if the right extension module is imported in each file. If the namespace import is missing, the call will not compile, or it may resolve to a different overload, so I need to check the imports file by file. No new test is needed. The existing tests for the Foo-only and Bar-with-.potx cases should still yield the same DeletedBackupInfo path.